Two comments in the livestock picture code name Image.FromFile as the call that would throw, in the early return of picseq_changed and in the note about detaching handlers. They should describe the picture load generally, so they stay correct whatever loads the file.

picseq_changed returns early when the edit box text is empty, because clearfrm empties these boxes and the built path would then name the Pictures folder itself. Later, the five handlers are detached before picbirthseq.Text is set from d.getnextsequence(), because that new sequence points at a file that has not been saved yet. Both comments explain the failure by naming FromFile or Image.FromFile. I still need to check how the handler actually loads the picture. If it does not go through that call, the comments are wrong. If it does, they tie the explanation to one API, and a reader may miss that any load of a missing or folder path fails the same way.

I will only reword the two comments to say "its load" and "the picture load". The empty-text return, the detaching of handlers and the save logic all stay as they are. Nothing runs differently, so there is no behaviour for a test to pin down.